The series page shows no seasons. When a user opens a series, the episodes and the series tile are stored, but the season grouping, the episode the page should offer to play, and the season to preselect are all discarded. As a result, the page cannot list the first season's numbered episodes or let the user switch seasons. The server's series-details answer should be kept, so the page can show seasons and their episodes the way the server lays them out.

Today GetSeriesDetailsDtoAsync fetches the details, stores the series and episode tiles (keeping existing ones unless forceReload is set), and returns the episode ids in server order. Where the answer lists no episodes, it returns the series itself instead. The EpisodeGroups on the details object are used only to gather tiles and are never persisted. Nothing downstream can rebuild seasons from what remains. The fix is to write a GetSeriesDetailsDto into the tiles realm under the asset id that was asked for. It holds each episode group deserialised as EpisodeGroupDto with the shared serializer, plus the EpisodeToPlay id and SelectedSeasonId, which the details class has to start carrying. Writing it with update: true means a reload replaces the old record instead of failing on a duplicate key. EpisodeGroups may be null, so I fall back to an empty list, and EpisodeToPlay may be missing, so I read its Id with a null-conditional.

I store a DTO rather than building live data here because this repository only owns tile DTOs. The live-data sync, after syncing the episode assets, can look up the stored record by assetId and hand it to liveDataFactory.CreateSeriesDetails with the episodes' AssetLiveData. The factory should also give each episode a line, numbered when the episode has a number, such as "2. Old Nets", and PlaySectionControl should become a PlayableControl. A UI test should open a series and check several things: the description, the season-1 heading, numbered episodes like "1. The Storm" and "3. Low Tide", and the season picker. After choosing season 2, "2. The Lighthouse" should appear and "Low Tide" should not.